The desktop client's code still lives under the old BralaRio root namespace. This covers the View namespaces, the using directives for SynerelApi, UtilityHelper, Component, Interface and Properties, and the fully qualified global:: references to generated resources such as the logo, close button and update-complete images. The project is meant to use YxFudao_PC as its root namespace everywhere. Until every file agrees, resource lookups and cross-folder types won't resolve consistently, and the build and the designer break. The wanted outcome is that the update form, like the rest of the client, compiles and displays its images under YxFudao_PC.

Today FrmUpdate sits in BralaRio.View. It imports BralaRio.SynerelApi and BralaRio.UtilityHelper, and its designer section sets images through global::BralaRio.Properties.Resources: pelrozoLogo and 好分数辅导logo小 on pB_logo, close on bt_closeApp, and UpdateComplete on pictureBox1. The generated Resources class follows the project's root namespace. Once the rest of the project moves to YxFudao_PC, these global:: references point at a type that probably no longer exists, and the form stops compiling. The same is true of FrmUpgrade, the teacher-rating dialog in ClassRoom_new and LoadCwComponent in ClassRoom_old, which all carry a similar pattern.

I'm doing a straight textual rename of the namespace prefix rather than adding using aliases or leaving a shim namespace. Aliases would keep two names alive. The designer also regenerates fully qualified global:: paths from the actual root namespace, so any alias would get overwritten on the next designer save. I'm touching nothing else: locations, sizes, colors, layouts and the resource member names (including the Chinese-named logo) stay exactly as they are.

Other files need the same edit: every using of the old prefix, and every fully qualified type such as BralaRio.Component.PanelEx and its BorderVisualSide enum. The project's root and default namespace settings and the .resx / Resources.Designer.cs also probably need a look so the generated class really lives in YxFudao_PC.Properties. Any string-based lookups, such as reflection, log4net config or manifest resource names, might still embed "BralaRio" and need checking too. The check that matters is a clean build with no BralaRio left in the source, and that FrmUpdate opens in the designer and at runtime with its logo, close and update-complete images loaded.